When several objects are scripted together, either into one combined file or one file per object, tables come out wrong or incomplete. Exporting objects should produce a proper table script for each table, the same way tables are scripted elsewhere in the tool.

In both bulk-scripting paths, the one-file loop and the per-object loop that fills `savingfile.Text`, every selected item goes through `forminit.EditableObjScript`. That includes items whose `objType` comes out of the switch as `"'U'"`, which appears to be the table type code. `EditableObjScript` probably pulls stored source text and so does not build column and constraint DDL for a table. That would explain why tables export badly while procedures, views and similar objects are fine.

The fix is to branch on `objType == "'U'"` and call `forminit.TableScript(driver, connection, itemText, user)` for tables. Every other type keeps going through `EditableObjScript` exactly as it does now. I want to route at the call site rather than teach `EditableObjScript` about tables, because `TableScript` already exists and takes different arguments (no `database`). Both loops need the identical branch, or the two export modes will disagree. A test should export a mix of tables and other objects in both modes and check that each table's section matches what `TableScript` produces when scripting that table on its own.